Today the print button's availability on a form can only be decided by whether that form type has any print configuration. This holds even when none of its lines reacts to the event in question. We need a way to ask whether a form type has a configuration line that actually responds to a given report event, so the button only appears or acts when something will happen.

At present, HasConfigurations(formType) only checks whether GetConfigurations().GetConfigurationsFromFormType(formType) returns a non-empty collection. A form type whose configurations exist but whose lines react only to other events still counts as configured. Callers deciding whether to offer or handle a button therefore probably show or run it for nothing. The lines already carry ShouldReactOnEvent(ReportEvent), so the answer is available. It just isn't asked. I'll add an overload taking a ReportEvent. It scans the same cached configurations and returns true if any configuration has any line for which ShouldReactOnEvent is true. That needs System.Linq for Any.

I keep the existing single-argument method unchanged because other callers probably rely on the plain "has any configuration" meaning. An overload is less disruptive than changing its semantics. There are edge cases. An unknown form type should yield false. So should configurations with empty Lines. The call sites that decide button visibility still need a look to switch to the event-aware overload. A test should pin down three things. A configuration whose lines react to the event gives true. Configurations whose lines don't react give false. No configurations at all gives false.